Several list controls in the preferences dialog misbehave. Editing an exclude-list entry that appears more than once changes the wrong row, and pressing Remove with nothing selected should be harmless, as should Show or Hide in the Appearance view list with no column selected. Also, ticking the include list unticks the exclude list (and vice versa), but the unticked list's buttons and fields stay enabled as if it were still active. The dialog should edit exactly the selected row, ignore these buttons when there is no selection, and leave only the active list's controls usable.

The exclude-list handler finds the selected entry and, after the input box returns OK, removes it by value with Items.Remove(SelectedItem) before inserting the new text at SelectedIndex. Removing by value takes out the first equal item. If the same text appears twice and the user edits the later copy, the earlier copy is removed, and the edited text lands at an index that no longer matches the row the user picked. The Remove button has the same by-value removal and no check that anything is selected. I will switch both to RemoveAt on the selected index and only act on Remove when SelectedIndex is 0 or more. The same pattern appears in the text-file and image-file lists elsewhere, and I am fixing those the same way so the lists behave alike.

The Show and Hide buttons for the Appearance view list test SelectedIndex >= 0 with a single &, which evaluates both sides. With no selection, GetItemChecked is still called with -1, and that probably throws instead of doing nothing. The fix is to use &&, so the index check guards the lookup. I will keep the rest of each branch as it is: it checks or unchecks the item and flips which of the two buttons is enabled.

Where the include-list checkbox is turned on, the code enables the include controls and sets ExcludeListcheckBox.Checked to false. The exclude-list controls are enabled and disabled in its Click handler, and setting Checked in code raises no Click, so those controls stay enabled. The exclude branch has the mirror problem. I could copy the disable lines into each branch, but that duplicates what the other handler already does and lets the two drift apart. Calling the other checkbox's Click handler directly, right after unchecking it, reuses that logic. A short comment will explain why the call is there.

I still need to check that the other handler, when it sees its box unchecked, only disables controls and does not call back into this handler or write conflicting state. The flags includeListEnableDisable and excludeListEnableDisable are set after the call, and writeToFile runs after that. So whatever the other handler does with those flags, this branch's values are what get written, but I should confirm it does not show a prompt or do other work I don't want.

Tests should cover Show and Hide with no column selected: after Cancel clears the selection, clicking each button leaves the checked columns as NAME, SIZE, TYPE, DATEMODIFIED, with no exception. Other tests should check that editing a duplicate entry changes only that row, that Remove with no selection leaves the list unchanged, and that ticking one list disables the other list's controls.